The dormant-account close-note letter report builds its list of selected clients as a quoted, comma-separated string of BOIDs. A BOID containing an apostrophe breaks that list and makes the report fail or select the wrong clients. Each BOID should be kept intact whatever characters it holds.

Right now each BOID from udsControl.UDSClientCollection goes straight into a string joined with "','" and wrapped in single quotes, and the result lands in UDSClients on _RptDormantCommonDebitDISCloseNoteLetterParamSC. That string probably ends up inside a SQL IN clause. If a BOID contains a single quote, the quoting ends early. The list is malformed, or it means something other than the plain set of IDs. The fix is to double every apostrophe in each BOID before joining, which is the standard escape inside a single-quoted SQL literal. A parameterized list or table-valued parameter would be better, but that changes the UDSClients contract and whatever consumes it. I still need to check that consumer before going further.

A null BOID has to survive. I use the null-conditional call so it stays null, and string.Join treats a null as empty, which is what happens today. A test should pin three things: plain BOIDs give 'A','B' as the comment says, a BOID like O'Neil comes out as 'O''Neil', and a null BOID does not throw.